The comments in the in-space grab and build tests still carry bare numbers, "(3)" and "(5)" in the class summary and "3." and "5." before the two test descriptions. They point to a numbered list that a reader of the test file cannot find or follow. The comments should describe what each test covers without these stray numbers, so the file reads on its own.

The summary comment on GrabBuildTests lists what the class covers: grab, move and two-handed scale "(3)" and massing cubes on the grid "(5)". The comments above ACubeGrabbedMovedAndGrownReachesTheOtherClient and TwoHandsDrawAMassingCubeThatReachesTheOtherClient start with "3." and "5.". These numbers probably refer to an outside checklist or plan. In the file they only suggest that tests 1, 2 and 4 are missing from this class, and they will go stale if the list is renumbered. The prose around them already says what each test does. The class summary also already points to ToolEditTests for axis lock, throwing, face editing and array copies, so no cross-reference is lost.

I am removing the numbers and leaving the wording otherwise as it is. I am not swapping them for some other labelling. The test names and descriptions are enough, and a new scheme would age the same way. This is comment-only, so test behaviour does not change and no new test is needed. The related changes in other files probably drop the same kind of numbering from sibling test classes. ToolEditTests still needs a look for leftover numbers so the set stays consistent.